The handler in GameWin that runs when the level-up panel is closed has an auto-generated name, manager_leveUpPanelCloseOkCallback. The name says where it was wired up, not what it does. It should get a name that states its purpose, so the win-screen flow is easier to read. Behaviour must not change.

In GameWin, a LevelUpManager is created and its leveUpPanelCloseOkCallback event is subscribed to a private method named manager_leveUpPanelCloseOkCallback. That is the default naming style an IDE produces for event handlers: it repeats the variable and event name, including the "leveUp" typo, and says nothing about the method's role. The method turns the slider's foreground back on and starts the ShowProgressBar coroutine, so it is in effect the "level-up panel closed" handler. I'll rename it to HandleLevelUpPanelClosed and update the single subscription.

I'm leaving the event field leveUpPanelCloseOkCallback alone. It lives on LevelUpManager, and fixing its typo would spread into another file and any other subscribers, which is beyond this cleanup. The method is private, so the only reference to update is the += line. Nothing else, such as Unity inspector wiring, probably binds to it by name, but that is worth a quick search. This is a pure rename, so the current behaviour is what to check: after a level-up, closing the panel should still show the progress bar.